The local variables in the account-menu building code have clumsy, misleading names. `ToolStripMenuItem_tail` holds each account entry, not a tail item, and `ToolStripMenuItem_empty` holds the trailing "..." entry. This makes the code harder to read. I want names that say what each item is for, with the menu's contents and behaviour left exactly as they are now.

The loop walks `GetAccountList`. For each entry it creates a `ToolStripMenuItem` that checks on click, has an empty Name, a 180×22 size, and `account.Value` as its text, then adds it to `ToolStripMenuItemSelectAccounts.DropDownItems`. After the loop it appends one more checkable item whose Name and Text are "...". The variable names are the problem. `ToolStripMenuItem_tail` implies a last item but is used for every account. `ToolStripMenuItem_empty` implies a blank item but holds the "..." entry. I'll rename them to `accountItem` and `addAccount`. I'm not adding a helper to remove the duplicated setup, even though the two blocks look alike. The rename is meant to be a pure readability pass, and the other files touched alongside it only rename variables too, such as `flashColumn`, `flashRow` and `searchResult`.

Both variables are locals scoped to this block, so nothing outside it needs updating. The property values, the order of additions, and the list clearing that follows all stay the same. No existing test probably covers this menu. A useful check is that after the menu is built, the dropdown holds one item per account in enumeration order, followed by a single "..." item.